When the player fails a stage, the fail dialog flow does not progress properly under the routine updater, so the game can hang at the fail screen. Also, continuing after failure leaves the party dead. Continuing should revive the own units, matching the normal continue recovery.

Right now the fail handling yields Routine_FailFlow directly and then waits on isEnd. The routine updater that drives this coroutine apparently doesn't step nested routines. The comment I plan to write says so, though I should still confirm it in the updater. If that's true, the yielded fail flow never advances, its callback never sets isEnd, and the wait loop spins forever. I'll launch the fail flow with StartCoroutine so it runs on its own. The existing while(!isEnd) loop already gives the waiting I need, so no extra synchronization is required. The only other edit is closing the extra parenthesis around the lambda argument.

In the continue-success branch, after the CanContinueCheck log, the code refreshes progress, saves the resume model and clears IsGameOvering. It never restores the units, so the player continues with a wiped party. I'll call RecoverOwnUnits before RefleshIngameProgress, mirroring RecoverByContinue, so the saved resume state reflects the revived party. A test should check two things. The fail dialog must resolve and set isEnd. After a successful continue, own units must be alive and the resume save must contain them.